Verifying and updating the system-configuration dataset for single data access should leave the device's texts intact. The descriptor and the sensor tag must keep their values, and the unit text (an octet string) must read back as its text, e.g. "mbar". When the unit text later differs from the device's, the online diagnosis comparison should list it. A regression test should lock this in.

Texts and octet strings currently pass through the value conversions badly. For DTG_STR, the conversion calls Convert.ToString on whatever arrives, so a text held as its character codes in a byte[] becomes the type name rather than the text. For DTG_OCTSTR, the value is cast straight to byte[], which probably throws when a string arrives. DATA_OCTET_STRING is only an alias of Octets, so GetItemCurrentValue cannot tell the unit text apart from plain octets and returns int[]. The display then formats that as hex bytes. A round trip through FetchDatasetforSingleDataAccess and VerifyDatasetandUpdateforSingleDataAccess can therefore probably corrupt PB__DESCRIPTOR, PT_SENSOR_TAG and AI1__OUT_UNIT_TEXT, or give the unit text as hex. The comparison then either misses a changed unit text or lists unchanged ones.

I fix the conversions in both directions: byte[] to text for strings, and text to bytes for octet strings. I give DATA_OCTET_STRING its own value so the view can ask for octets back as text. I show an octet string of String format as trimmed text, and other octets stay hex. I prefer going by the item's format over special-casing the unit parameter by name. The TALRANIX page test should also wait for txtCustomUnit to show "kg/h". My new test fetches the dataset and expects "mbar" for the unit text. It then runs verify-and-update and checks that the descriptor and sensor tag are unchanged. Finally it writes a different space-padded unit text and asserts that CompareOnlineDiagnosisDataset lists AI1__OUT_UNIT_TEXT.